The shapefile test helper can only write text, 32-bit integer and double fields. That means no test can build a shapefile with an integer column wider than Int32. We need it to write long integer fields too, so tests can check that the DBF reader handles values beyond Int32.

The helper Shapefile takes a field spec such as "NAME:C20 TBMJ:F BSM:N" and maps each type letter to a DbfField. C becomes DbfCharacterField with its width, N becomes DbfNumericInt32Field, and anything else falls through to DbfFloatField. The reader is about to map zero-decimal numeric fields wider than ten digits to Int64 and parse them with Convert.ToInt64. To exercise that, I need a fixture whose integer column is wider than ten digits and holds something like 3000000000. Today the helper cannot produce one, because an unknown letter silently becomes a float.

I'll add an L case returning DbfNumericInt64Field. I'm choosing a new letter rather than widening N, so existing tests that use N keep their Int32 fields unchanged. I'll also update the doc comment to list L. I'm assuming the Int64 field writes with a width over ten digits and zero decimals. The reader test should check that a BIG:L value of 3000000000L reads back as Int64. It should also run under de-DE to confirm that the float field parses with a dot.